PlayerSelectedMessage exposes the player's selection twice: once as a public field named `status` and once as a `Selection` property that only wraps that field. Callers and tests use both names, so the message's meaning is muddled. The message should expose the value under a single name, `Selection`, and everything that reads or writes it should use that name.

Right now PlayerSelectedMessage holds a public byte `status` and a `Selection` property whose getter and setter just pass through to `status`. Serialize writes PlayerSlot and then `status`, and Deserialize reads them back in that order. OnlineLobby.SetPlayerStatus assigns to `status`, and the protocol round-trip test and the online lobby test build or assert on `status`. The duplicate name exists for no real reason. I could keep the field and drop the property, but `Selection` is the name that says what the byte means, a character pick (the online test checks that bobsPanel.selection becomes 3). So I'm folding everything into a plain public field called `Selection`.

The wire format must not change. Serialize and Deserialize still put PlayerSlot first and the selection byte second, so peers stay compatible. The work is a rename at every use site: the SetPlayerStatus assignment, the message's own serialization, the protocol test's sample message, and this online test, which both sends `Selection = 3` and asserts on `selections[0].Selection`. Turning a property into a field could matter to reflection-based code, so that is worth a quick search. The round-trip test should still pin down that PlayerSlot and Selection survive serialization.